In the permission-sources grid, attachment names show correctly only until the first sub-source fetch. After that, rows loaded earlier lose their attachment name, because the grid converter only knows the most recently loaded attachments. Every attachment loaded so far should keep resolving in the grid.

Right now the load handler puts a ToList copy of lstSourceAttaches into DicSourceAttaches, keyed by the user state. It then hands the converter the scratch list itself, through ConVerSourceAttach.ComboList = lstSourceAttaches. That list is cleared and rebuilt on every load, so once a sub-source fetch runs, the converter only holds that fetch's attachments. Rows from earlier loads can then no longer find their name. The cached copies are safe because they are separate lists. The converter's reference is the part that goes stale.

I'll give the converter a flattened list of every cached value in DicSourceAttaches. That covers all sources loaded so far and isn't touched when the scratch list is cleared. I'd rather not hand it a ToList copy of lstSourceAttaches alone, because that still holds only the latest load. One thing needs a look: whether this assignment also runs when the entry is already cached. The if around the Add probably guards that case. I'll also update the field's doc comment. A test should load two sub-sources and check that rows from both still resolve their attachment names.